The disk-state colour mapping is built on BitLocker-oriented enum members, with green, yellow and red plus BitLocker sub-states. The disk state now reports the disk status as the server reads it, with values such as OK, Degraded, PredFail and LostComm. The converter has to map each of these statuses to green, yellow or red so that the client keeps showing a sensible disk colour.

Right now ToBrush switches on EnumDiskState. Green maps to green. Yellow and the six YellowBitLocker* sub-states map to yellow. Red and the three RedBitLocker* sub-states map to red. Any other value throws InvalidEnumArgumentException. The enum now carries status values instead of those members: OK, Starting, Stopping, Service, Degraded, Stressed, PredFail, Error, NonRecover, NoContact, LostComm and Unknown. So the old cases no longer line up with the enum, and the colour has to be decided from the status itself. I map OK to green. Transitional or warning states (Starting, Stopping, Service, Degraded, Stressed and PredFail) go to yellow. Failed or unreachable states (Error, NonRecover, NoContact and LostComm) go to red, and Unknown goes to red as well, so an unreadable status never looks healthy.

I keep the explicit groups and the throwing default rather than a catch-all colour. That way any member added later to the enum has to be placed in a group, and I update the comment to say so. The rest of the enum still needs a look, because any member I haven't listed would throw at runtime. A test should run every enum value through ToBrush, check each one lands in its intended colour, and check that an out-of-range value still throws InvalidEnumArgumentException.